On the shipment changes page, change rows for the different field kinds (plain text entry, multi-line editor, date, time, drop-down, drop-down with entry, and the delete button) use templates that are built in code. The template selector declared in the page's XAML never gets these templates, so the rows do not render as intended. The page should show each change type with its proper row layout. It should also offer a checkbox-option template that the markup can bind to.

Right now the constructor calls InitializeComponent, sets a new ShipmentChangesViewModel as the BindingContext, and registers for UpdateBarsVisibilityMessage. Nothing fills the template properties on the selector resource, so the XAML selector has no templates to hand back for the code-built row layouts. I will keep the selector declared in XAML, so the list can still reference it as a static resource, and populate its properties from code. The alternative is to build the whole selector in code and assign it to the list, but that drops the XAML wiring. The lookup Resources["ChangeTemplateSelector"] only works after InitializeComponent has loaded the resources. It also has to run before the BindingContext is set, so the list never tries to select a template while the properties are still empty. That is why the call goes right after InitializeComponent.

If the key is missing, or the resource is not a ShipmentChangeTemplateSelector, the indexer or the cast throws, so the XAML resource still needs a check. Each template is a DataTemplate over a template class's LoadDataTemplate, except the drop-down-and-entry row, which comes from CreateChangeTemplate. A few of these classes have unclear names (hn, hq), and I still need to check that each one maps to the right change type. The checkbox template property calls CreateCheckboxOptionTemplate on every get, so each binding probably gets a fresh instance. A test should construct the page, assert that every selector property is non-null, and check that the selector returns the expected template for each change type.